When a link is re-arranged and its position has not been changed since the last arrangement, the layout code keeps the link anchored at its old location as if it were a node. A link's position should instead follow its recomputed route, so that links do not end up drawn away from where their route puts them.

In this arrangement branch of Part, if the position is invalid, not real, or equal to _ArrangedPosition, the code treats the location as fixed. It arranges at the current point (or 0,0), reads where the LocationElement lies at _EffectiveLocationSpot, and shifts the part so that spot stays put even when the size changed. That suits nodes. But a link's bounds come from its route, and pinning its location spot this way can fight the route. The unchanged-position check is exactly what catches links after a route recomputation.

I'll narrow only the "same as arranged position" clause with a check that this is not a Link. The _InvalidPosition and non-real cases still go through the anchoring path for links too. Links with an unchanged position then fall through to whatever later branch handles that case; that branch still needs a look to confirm it is right for links. I'll add a short comment explaining the exception. A test should re-route a link whose position hasn't changed and check that its bounds match the new route. Another test should check that a resized node with an unchanged position still keeps its location spot in place.